In the costing analysis, the jump from a selected single posting to its booking journal only works in some drill-downs. From the company, cost centre and cost unit drill-downs, reached through either the period list or the comparison list, the jump does nothing, even where the jump action is offered as enabled. Users should land in the posting's booking journal from every detail list that offers the jump, exactly once per execution, so that posting investigation behaves the same whatever path they took to get there.

Jump() looks up the controller's current state. It delegates to the group detail states, and the only one I name here is CostingAnalysisGroupComparisonDetailState, which has its own Jump(). Any other state falls through silently. IsJumpEnabled already decides when the action is enabled for those states, so the UI offers a jump that then does nothing. The fix is a final branch. When IsJumpEnabled() holds, it casts the state to VCostingHelper.DBAnalysisCallbackListState, takes GetSelected().ReferenceNumber and calls VarCom10.Jump.DorverenBookingJournal. I reuse IsJumpEnabled rather than listing state types again, so the application conditions stay in one place. The cast assumes every state for which IsJumpEnabled returns true is that list state, which I still need to confirm. I also update the summary comment on Jump().

For the test, I pull the "select first detail row, update actions, execute jump" steps into a helper. It clears Store.Requests just before executing the jump and asserts the requests equal exactly "jump booking journal R-1". That catches both a missing jump and a duplicate one, which the old Contains check would miss. The existing group case keeps the ConfigEntry so I can switch its Application between "Dorveren" and "Infor". The company form uses Dorveren. The cost centre and cost unit forms use Infor, because their details offer the jump only there.

For each form, the test covers the period detail (PeriodGrid[5, 0]), then goes back twice, runs the comparison and drills in from the LEFT_VALUE_C column. That pins both entry routes for every document.